When a client disconnects, the dungeon system is never told, so whatever it holds for that connection is left behind after the player is gone. The network manager also keeps one session-audit service for its whole lifetime. That service is probably scoped, so this either breaks under container scope validation or reuses one scoped instance across every disconnect. Disconnect handling should let the dungeon clean up exactly once per connection, and each disconnect's audit work should run in its own short-lived scope.

Today `NetworkManager` gets `ISessionAudit` injected straight into its constructor and keeps it in a field. The manager owns the connection dictionary and the tick loop, so it almost certainly lives for the life of the process. If `ISessionAudit` is registered as scoped (likely, since audit writes probably go through the database context), this is a captive dependency: one instance outlives its intended scope and is shared by every disconnect. `AuthHandler` has the same issue with `IAuthService` and is being moved to the same approach. Separately, the disconnect path only deals with the session registry and Redis, and nothing informs `DungeonHandler` that the connection is gone.

I'll inject `IServiceScopeFactory` in place of `ISessionAudit` and create a scope inside the disconnect block. I'll resolve the audit from that scope into a local that keeps the old field's name, so the audit calls below it stay as they are. I'd rather not inject `IServiceProvider` or make the audit a singleton; the scope factory is the pattern the codebase already uses, as in `AdminAuthService`. `DungeonHandler` is injected directly. That works only if it is registered as a singleton or another lifetime compatible with the manager, which I still need to check in registration.

Both new steps sit inside the `_connections.TryRemove` guard, so even if cleanup is reached twice, the dungeon is notified once and the scope is created once. I call `_dungeon.OnDisconnect` before the session lookup, so it runs for unauthenticated connections too. Tests should check three things: a double disconnect calls `OnDisconnect` exactly once, the audit is resolved from a fresh scope on each disconnect, and the container builds `NetworkManager` with scope validation turned on.